Incremental builds miss content changes. When an article is edited and stored, or deleted, its page is not marked for rebuilding, so the next build and publish skip it and the site keeps serving stale text. Storing or deleting an article should cause exactly the page it belongs to to be rebuilt and published again. Unrelated pages, such as the start page, should not be republished.

Today the article's Store method writes its row through WebProject.Querier and returns. Delete removes symlinks and the PageItem row. Neither tells anything that the owning page has changed. The build decides what to render from each page's build state, so an article edit never reaches the output. I'll call WebProject.DependencyManager.SetPageDirty for the article's Page. In Store the call goes after the write and passes the storeInformation the caller gave. In Delete it goes before the symlinks and the row are removed, using StoreInformation.All, while the article still knows its page. Each call logs a short reason.

An article sits inside a page, so it cannot change the menu, and I pass MenuCacheRelevance.Independent. That keeps the new "all pages dirty when a top-level page changes" path from firing. Otherwise every article edit on a page directly below the project folder would rebuild the whole site. The shared page-content store and Page's own Store, StoreOrderPosition and Delete get the same kind of call. Page passes Relevant because page changes do affect menus. The scheduler test should pin this down: after editing and storing the new page's article, exactly one file is published, and it is not index.html.